The logger block and the alarm task classes carry casts that do nothing, such as casting an int to int or a double to double. They add noise and hide which conversions really matter. They should go, and every computed value should stay exactly as it is.

In BaseLoggerBlock, the constructor passes `(int)blockNumber` even though `blockNumber` is already an int. The tick-interval getter casts `TintRate.TotalMilliseconds` to double, but it is already a double. It also casts `TimeSpan.TicksPerMillisecond` to double, which is not needed: the other operands are doubles, so the long is promoted anyway. Taking these casts out changes nothing in the result. The interval is still SampleRate times TintRate in milliseconds, turned into ticks through Convert.ToInt64, so 10 ms with a 2 ms TintRate still gives 20 ms.

The alarm tasks have the same kind of noise. `FromMinutes` and `FromSeconds` are passed int arguments, which convert implicitly. The `(UInt32)` casts around `_lastRead`, `_bufferStart` and the buffer arithmetic are only redundant if those fields are already UInt32, so I need to check their declarations before removing them. If any operand is a signed type, the arithmetic would no longer compile or would change meaning. I am dropping casts, not adding `var` or rewriting the expressions, so the diff stays purely cosmetic. A test should pin the logger's tick interval and the alarm intervals in milliseconds, so any change in the numbers shows up.